Workspace recovery is too limited. Asking for recoverable workspaces fails when no output location is set. It lists markers whose workspace was already saved or whose temporary folder is gone. A stale marker also cannot be discarded without recovering it. Callers need to filter the list and clean up unwanted leftovers.

Today the interface offers only GetRecoverables() and Recover. In RecoverableWorkspaceBuilder, GetRecoverables throws InvalidOperationException when neither OutputFile nor OutputDirectory is set. It also returns every *.recovery file without checking it. I want to extend the signature with optional excludeAlreadyLoaded and validateWorkspaces parameters, both defaulting so existing callers keep working. excludeAlreadyLoaded skips markers with a matching .dmw beside them. validateWorkspaces keeps only markers whose named folder still has a workspace index. When no output is configured, the builder should scan the current directory, since that is where workspaces land by default.

A Delete method on the interface lets a caller drop a stale marker and the folder it names. Recover can reuse it after saving. Edge case: a marker naming no folder should fail validation rather than throw. Tests should pin down three behaviours. A built workspace removes its marker. A workspace that was never built keeps its marker and can be recovered to the matching .dmw. Recovering removes the marker.